When the boss's HP reaches 0 in phase 3, the death sequence runs again on every frame until the object is destroyed. Death particles and DeathWait coroutines pile up. The boss's death should play exactly once: one burst of particles, one wait, then victory.

In Phase3's Update, the check `hpScript.currentHP == 0` is evaluated every frame. HP stays at 0 until DeathWait destroys the object, so for that whole window the branch runs again and again. Each pass looks up the Player, spawns death particles and starts another DeathWait coroutine. Phase 3.5 already avoids this with the `phase3_5isCalled` guard. I'll give death the same treatment: a private bool that is set the first time the branch runs and is checked in the condition. Changing the test to `<= 0` or nudging HP away from 0 would not help, because the repetition comes from the condition staying true, not from the value itself.

The guard has to be set before any other work in the branch, so nothing can re-enter it. The companion test sets HP to 0, runs for about 1.2 seconds, and checks that the particle instantiation at (0.00, 8.00) increases by exactly one, with game-over victory still reached. Enemy.KillEnemy gets a matching one-shot guard for double calls within the same frame.